In the land dragon battle, nothing happens on the battle side when the player gets hit by the monster, even though this battle already reacts to other player and dragon events. The battle should react to player hits so the fight gives proper feedback and flow.

Right now LandDragonBattle subscribes in its setup to "player_dead" and to the land dragon dive, emerge and jump events, and unsubscribes from the same set in OnDestroy. It never listens for "player_get_hit", so a hit carrying MonsterCollisionData goes unnoticed by this battle. I'll subscribe an OnPlayerHit handler through the typed Messenger<MonsterCollisionData>, since that event carries collision data; the parameterless Messenger used for the other events probably can't receive it, so I need to check that the generic form matches how the hit is broadcast. OnPlayerHit itself probably needs to be written or checked in this class.

The removal in OnDestroy must mirror the add exactly, same type argument and name, or a destroyed battle keeps a stale listener and may throw on the next hit. A test should confirm that a "player_get_hit" broadcast reaches the handler during the battle and no longer does after the battle object is destroyed.